Loading embedded resources leaks handles. Reading a text resource leaves its stream and reader open. Loading a PNG image keeps a bitmap that depends on a memory stream which has already been disposed. Resources should be released promptly, and the bitmaps returned should stay valid after loading.

GetResourceByName opens the manifest resource stream and wraps it in a StreamReader, then returns ReadToEnd, and it never disposes either one. The fix is to wrap both in using blocks. Returning from inside the using still runs disposal after the string is read. The image helper already puts the MemoryStream in a using block, but it builds the Bitmap straight from that stream. GDI+ needs the source stream to stay open for the bitmap's whole lifetime, so the bitmap it returns is backed by a disposed stream. Later calls such as Save or some draw operations can then fail.

I could instead keep the MemoryStream alive and let the bitmap own it, but then nothing would dispose it. I'll load a temporary Bitmap inside the using block and copy it with new Bitmap(streamBitmap), which gives a bitmap independent of the stream. Then both temporaries get disposed. One side effect is that the Bitmap(Image) constructor probably changes the pixel format to 32bpp ARGB. That seems acceptable for PNG icons, but callers that care about format still need a look. A test should load an image, force GC, then Save it to a new stream without an exception.